The vector, quaternion and colour text parsers accept commas, the engine's "(1.0, 2.0, 3.0)" form and brackets. They do not accept components separated only by whitespace, such as "1 2 3" or "0 0 0 1". That form turns up in hand-written data and in values pasted from other tools, and today it does not read back as the intended value. Such text should parse component by component, and the comma form should keep working exactly as it does now. Separately, the class carries a few ToString and JSON-array overloads that look unused. They should go if nothing relies on them.

The shared parse helper exits early for empty text. Otherwise it trims whitespace, quotes, and an opening "(" or "[" and closing ")" or "]". It then splits on Separator and parses up to `count` parts, each trimmed. Text like "1 2 3" has no separator, so it arrives as a single part, "1 2 3". That part cannot be a valid float, so at best the value comes out wrong. This is why whitespace-separated text fails. The fix belongs in the one place where the text becomes parts, so every type that goes through this helper gets it at once.

The obvious shortcut is to always split on comma, space and tab together, dropping empty entries. I don't want that. The comma path today keeps empty entries, so "1,,3" is positional: the middle component is an empty string that gets handled on its own. Dropping empties would shift the 3 into the y slot. So I pick the splitter by content. If the text contains a comma, it goes down the existing split unchanged. Only text with no comma at all is split on spaces and tabs, with empty entries removed. Runs of spaces and leading or trailing gaps then don't create phantom components. I'll put a short comment at that point explaining the choice, and extend the class summary to list space-separated components alongside the other accepted forms.

Edge cases follow from that rule. "(1 2 3)" and "[1 2 3]" work, because the brackets are stripped before splitting. "1, 2, 3" stays on the comma path, since each part is trimmed anyway. Mixed text like "1,2 3" counts as comma-separated, so "2 3" is one part and fails the same way it does today; I won't try to guess at it. A single number with no separators gives one part on either path. Missing trailing components still fall back to the defaults already in place: 0, or 1 for a Color's alpha. Extra components beyond `count` are still ignored.

Separately, I want to drop the ToString overloads that take a format string for Vector2, Vector3, Vector4 and Quaternion. I also want to drop the ToJsonArray overloads for Vector2 and Color. They look unused, but I still need to search the project for callers before removing them, or the build will break. Dropping them also trims the public surface. The format-less ToString versions, the Quaternion ToJsonArray, and the one just before it stay as they are.

Tests should pin down several cases. "1 2 3" parses to a Vector3 of 1, 2, 3, and "0 0 0 1" to the identity quaternion. Tabs and repeated spaces give the same result, and a bracketed space form parses too. "1,,3" still puts 3 in z. Existing comma and engine-format inputs, and ToString-then-Parse round-trips, stay unchanged.